Several public names in `CodeHelper` and the `Main` panel are misspelled: `OnDestory`, `ChagngeFish`, and a parameter named `transfrom`. The spelling makes them hard to find and invites mistakes. Callers should use correctly spelled names, and behaviour must not change.

`CodeHelper.OnDestory` recycles the shared `mResLoader` to cache and then nulls it. The doc comment on that field also uses the misspelling. `InitGame` calls `OnDestory` during its own teardown, right after recycling its local loader. On the `Main` panel, `ChagngeFish(type, depth)` swaps the fish under the "bao" child. `DivingController` calls it in four places when an aquatic layer wraps past ±2778. The two `ShowTips` overloads take a parameter spelled `transfrom`.

This is a plain rename. I'm not keeping the old names as forwarding aliases, because the callers are few and I can update them together. I rename `OnDestroy` and `ChangeFish` along with every call site in `InitGame` and `DivingController`. `CodeHelper` is a plain class, not a MonoBehaviour, so the name `OnDestroy` does not hook into Unity's lifecycle. That still gets a quick check. I should also search the project for other references, including scenes or reflection. No test is needed beyond the project compiling.